Nothing checks that saving a backup project to its settings file and loading it again gives back the same project. If a setting is dropped or mangled, users lose their configuration without any warning. Add a test that fills in every kind of project and task setting — enums, times, flags, optional sizes, dates and lists — and asserts that each one survives a save and reload.

The settings test class already covers helpers such as RelativePathTo, but nothing exercises XML.Serialize and XML.Deserialize together on a real BackupProject. I want one test that writes a project into a fresh folder from Temp.Folder() and reads it back. It should cover each shape of value, because each takes its own path through serialization. The project gets a DayOfWeek enum, a TimeSpan for ScheduleTime and an int Retry. The task gets string roots, the FullBackup and ExcludeHidden booleans, a set MaxSize, a DateTime MinChanged and the two string lists Excludes and Includes. I add the task through project.AddTask rather than touching the list directly, since that is the public way to attach a task.

The edge case that matters is the optional values. I leave MinSize unset and assert it comes back null, so an unset value is not silently turned into 0. Alongside it, MaxSize = 1000 checks that a set value survives. For TargetRoot I use an ftp-style string to make sure a value that is not a local path also round-trips. Assert.Single on read.Tasks pins down that exactly one task comes back. Comparing the lists as arrays checks both their contents and their order. The test relies only on the Temp helper, which gives each run its own folder, and it needs no other production change.